The store end-to-end test never buys a card pack. It closes the store right after the dialog without checking that credits are spent and the card's coin reward arrives. That purchase path is untested, so a regression there would go unnoticed.

Today the store test accepts the game dialog, checks that it is gone, and then closes the store and returns to the overview. The card tab is never touched. I want the test to give the player enough credits, open the card tab, click the second card template, and skip and close the card-opening sequence. Then the balances should be exactly right: credits at the earlier baseline minus 10, and coins at the baseline plus 1000. The existing cleanup spending 1000 coins probably ties in with that. The test already has a SkipAndCloseCardOpening helper and the `credits` and `coins` baselines, so I can use those.

Adding 20 credits without the notification flag keeps extra UI from appearing. I index the clone as #2 among the same-named clones, by position rather than by a distinct name, and pass GameHost.Screen() as the assertion message so a failed click shows what was on screen. I still need to check that the card priced at 10 credits really sits at #2, and how the 20 added credits square with the expected "credits - 10".